The partial pieces of FrmMain are numbered (FrmMain.8.cs, Wire8, and so on), so neither the file names nor the wiring methods say which part of the menu or ribbon they handle. That makes the code hard to navigate. Name each piece and its wiring method after the area it covers, keeping behaviour exactly as it is.

Today this file wires the ItemClick handlers of FrmMain.8.cs to their items in a partial method called Wire8. It also holds thin partial bodies such as jcu, jcw and jda, which forward to barButtonItem38_ItemClick and similar handlers so that OpenModuleN can reach them. Its comments point at FrmMain.8.cs and FrmMain.21.cs. Those numbers say nothing about content. This piece is the setup menu, and 21 holds the ribbon modules. So I am renaming Wire8 to WireSetupMenu and pointing the comments at FrmMain.SetupMenu.cs and FrmMain.RibbonModules.cs.

This is a naming change only. The handler registrations and the forwarding bodies stay as they are. A partial method's declaration and implementation must match. An implementation left with the old name fails to compile. A declaration renamed with no implementation would compile silently and wire nothing. So the declarations and calls in FrmMain.Items.cs, and every other piece (Wire7 through Wire14, Wire21, Wire7Screens, Wire7Customer), have to be renamed together. The files themselves also need renaming so the comments stay true. A quick check after building: the setup-menu buttons still open their screens.